The slow-motion trap scripts use misleading local names. The loop variable over the Moveloop components is called "blade" even though it can be any moving trap, and the fan script holds its FanRotate as a vague "reffScript". These should get accurate names so the code reads correctly. Behaviour must not change.

In SlowMotionForTrap, the coroutine loops over reffScriptt twice. The first loop sets each Moveloop's speed to SlowMotionSpeed, and the second, after the wait of tilltime, restores PrevDoorSlowSpeed. Both loops name the element "blade". The comment above the first loop says Moveloop multiplies speed by Time.time, and a Moveloop is a generic mover, so "blade" suggests a narrower meaning than the code has. I am renaming it to "mover" in both loops. Because it is only a loop-scoped local, nothing outside the method is affected. I am deliberately not renaming reffScriptt here. It is probably a serialized or public field, and renaming it could drop Inspector assignments, which would need a separate, careful look.

In ActivateSlowMotionForFan the field reffScript is private and set in Start from GetComponent<FanRotate>, so renaming it to fanRotate is safe across its uses. Since this is a pure rename, no test needs to pin down new behaviour. It is enough to confirm that the project compiles and that the traps still slow down and restore as before.